The map-based editors (track editing, main map, background image views) have no way to drop a pin onto the map. Users want a drop-pin action there alongside the existing crop, draw and calibrate tools, so they can mark a location directly while working on a map.

This view model builds its GeoPlotterVisualProvider over its _layers collection and switches on only ShowCrop in the initializer. The track point and waypoint view models are then wired to that provider and its SelectionManager. The plotter probably has a drop-pin capability behind a ShowDropPin property, similar to ShowCrop, ShowDraw and ShowCalibrate. That property is off unless a host turns it on, so this view never offers the action. The fix is to set ShowDropPin = true in the same initializer, the same way the other toggles are opted into per host.

I keep this as a per-host opt-in rather than changing the provider's default. Hosts pick their tools one by one, and a default change would also reach any plotter I haven't checked. The other hosts need the same flag: the track view that has ShowCrop and a TrackContextMenuGenerator, the main map with ShowGenerateMap and ShowDraw, and the background image view, whose ShowCalibrate depends on backgroundImage.Tiled. Where a pin actually lands probably depends on each host's layers and still needs a look. A test should build each view and check that VisualProvider.ShowDropPin is true while ShowCrop and the other existing flags stay as they are.